The database setup helpers no longer line up with the connection-mode names of the shared Pelvazo web core and SQL connection library. Different parts of setup spell the same two choices differently, which probably stops the portal from building and risks sending the wrong authentication mode to SQL Server. Setup should connect as the app pool account, a SQL user, or impersonated elevated credentials, exactly as chosen.

This file builds the SqlServerConnectionInfo used during database setup. For elevated credentials it uses a Windows impersonation method. Otherwise it switches on ServerConfig.ConnectAs: one case sends only the app pool service account name with Windows authentication, the other sends a user name and password. Any other value throws. The trouble is naming. This file checks ConnectAsAccount.Default and Custom through a partial Web.Core.Models path and uses WindowsAuthIntegratedSecurityImpersonated, WindowsAuthentication and UserNamePassword. The sibling helper that sets the database owner and writes the new configuration uses WindowsIntegrated and SqlServer. So the same two choices have two spellings, and at most one can match the real enums.

I'll move every reference to the current members: ConnectAsAccount.AppPoolServiceAccount and SqlUser, fully qualified as Pelvazo.Web.Core.Models, and ConnectionAuthenticationMethod.ImpersonateWindowsUser, AppPoolServiceAccount and SqlUser. I use the full name because the partial Web.Core.Models path may be ambiguous from inside GarmeFen namespaces. The mapping itself stays the same: the pool account goes without a password, a SQL user goes with both, and unknown values still throw. The owner-setting switch, the configuration that writes the default ConnectAs, and any other callers have to move to the same names. A test should pin that each ConnectAs choice yields the matching authentication method and credentials.